When creating first-time drug information from an order sync, the database connection is opened before the incoming JSON is examined. If anything fails at that stage, such as a missing or malformed "sorts" array, a sort entry lacking sortListId, sortId or sortName, or the query that generates the new drug code, the exception escapes and the connection stays open. Repeated bad payloads can exhaust connections. The connection must be released on those failures while the same error still reaches the caller. Separately, when a rollback fails, the log should record the rollback's own error.

Right now the method calls SqlProcessor.getSqlConForOrderSync to fill sqlConn and sqlCmd, then does a stretch of work before any transaction exists. It loops over jObj["sorts"], cast directly to JArray, to pick out LB, HS and JX by sortListId. It checks each sort entry and throws an Exception with a message such as "sorts[{0}][sortId]为空" when a field is missing, and copies the sortId_/sortName_ pairs onto the object. Finally it formats GetSqlforNewDrugCode() with the LB prefix, runs it through GetResultStrinFormSQL and stores the result as drugCode. Only after that does it call BeginTransaction. The rollback and error handling that follow only cover the transactional part.

So any exception in that first stretch leaves the connection open. The throws are deliberate. The foreach also fails on its own if "sorts" is absent or not an array, and the drug code query can fail against the database. None of these paths close sqlConn. The validation messages are useful to the caller, so I don't want to swallow them. I only want to release the connection before they propagate.

I'll wrap everything from the sorts loop through the drugCode assignment and the debugLog call in a try. The catch calls sqlConn.Close() and then uses a bare throw, so the original exception and its stack trace reach the caller unchanged. A using block or a finally would be wrong here, because on success the connection has to stay open for the BeginTransaction that comes right after. The transactional section probably handles closing on its own later, and I'll leave it alone. Restructuring the whole method so one finally owns the connection would be tidier, but it would mean reworking the commit/rollback flow. This narrower catch-close-rethrow closes the gap without touching that flow. The call to getSqlConForOrderSync stays outside the try. If it fails, there is no connection of ours to close.

The sibling processors in this namespace follow the same shape: open the connection, walk the sorts, validate, run lookups through GetResultStrinFormSQL, then open a transaction. They have the same leak and need the same wrapping. In two of those versions the lookups of type id and row index inside the loop also become covered. I'll apply the fix consistently so no variant is left behind.

While I'm in the rollback handler, there is a logging mistake. The inner catch for a failed Rollback captures ex2 and writes it to the console. But debugLog.displayLog and SqlProcessor.uploadStoreErrorLog are passed e.Message, the original failure, under the label "创建药品首营资料回滚出现异常". The rollback's own error is therefore never uploaded. Both calls should use ex2.Message so the label matches what is recorded.

For tests, I want a payload whose sort entry lacks sortName. The caller should still get the exception with the "sorts[0][sortName]为空" message, and the connection should be closed afterwards. A payload with no "sorts" key should also throw and leave the connection closed. A valid payload should still get drugCode filled in and proceed into the transaction with the connection open, so the success path is unchanged. If I can force Rollback to fail, the uploaded error log should carry the rollback exception's message rather than the original one.